The MRP run queries break in two ways. The master schedule detail query keeps raw placeholders for item, level code and dates that nothing ever fills in, along with an unfilled replace-fields marker. It never actually filters by the master schedule id it is given. Separately, a period filter with no numeric entries (say, an empty value or only non-numbers) produces an empty "in()" list and a broken query. The detail query should select by the given master schedule, and a period filter with no usable ids should be ignored.

The master schedule query text ends with conditions on :itemid, :levelcode and two ':todate' comparisons, and it also contains :replacefields. CommonFunctionFrameDAL.ChangedByNamedParam is only given "masterscheduleid", so those other tokens stay in the query text as written. Meanwhile :masterscheduleid does not appear in the text at all, so the one value passed in has no effect. The date pair also reads oddly: DATEFROM >= todate and DATETO <= todate together only match a period that starts and ends on that exact date. The caller supplies only MasterScheduleId, so I am dropping those conditions and filtering on MMASTERSCHEDULEDETAIL.MASTERSCHEDULEID = :masterscheduleid. I am also adding "replacefields" with an empty string to the names and values, so the marker disappears instead of staying in the query. I still need to check whether other builders in this class leave :replacefields unfilled in the same way.

In the criteria loop, the "periodid" branch puts the raw value into TmpPeriodId and then wraps ToNumericIdList of it in "period.Id in(...)". When nothing numeric survives, that produces "in()". I am normalizing first, storing the cleaned list in TmpPeriodId, and appending the clause only when the result is non-empty. That leaves the query unrestricted by period rather than invalid. The existing comment already says repeated "periodid" attributes narrow the result, and that behaviour stays. The second ToNumericIdList call on an already clean list should probably return the same value. I still need to confirm that.

Tests should check three things. First, the built master schedule query contains the id and no leftover ":" placeholders. Second, a period value like "3, x ,7" yields "in(3,7)". Third, an empty or all-non-numeric period value adds no period clause.